In the ISA interop assembly, the message-definition wrapper (and its siblings) can only be reached through the concrete coclass type. Callers cannot program against it through a COM-style coclass interface, and they cannot subscribe to the persist-sink Progress event that the native object raises. Both should be possible.

The class here is a COM coclass wrapper. Every member is an extern forwarded to the native object, and per its own comment, members must keep the type library's order, types and DispIds. It implements the method side but declares no Progress event, so the IFPCPersistSink events are unreachable from managed code. There is also no interface named after the coclass that carries CoClassAttribute, which is the normal way interop lets callers write `new FPCProtocolMessageDefinition()` and type variables against an interface. I'll add that interface, FPCProtocolMessageDefinition. It takes CoClassAttribute pointing at FPCProtocolMessageDefinitionClass, the GUID C34FC27F-5657-4BFC-B095-A9679BBB4279, and inherits both IFPCProtocolMessageDefinition and IFPCPersistSink_Event.

The event must be appended after Remove, so the existing DispId ordering is untouched. It uses IFPCPersistSink_ProgressEventHandler. The class probably also needs to declare IFPCPersistSink_Event in its interface list and source attributes; I still need to check that. The same pattern repeats across the sibling wrappers. FPCCredentials is the exception: it has no event source, so its interface inherits only IFPCCredentials. A test should create the coclass through the new interface, subscribe to Progress, and confirm the existing DispIds still resolve.